Loading a resource by ID through ResourceMgr always needs every flag spelled out, even when the caller just wants the usual behaviour. New code loading UI roots, windows and table assets should be able to load by ID and type alone, without repeating boilerplate arguments.

Today both ID-based LoadAsset overloads in ResourceMgr, the one taking a System.Type and the one taking a RegularResType, demand isAutoUnload, and the RegularResType one also demands isInternal. The common case is no auto-unload and an internal resource. I give isAutoUnload a default of false on both, and isInternal a default of true on the RegularResType overload. Callers that want something else still pass it. The new WindowManager and TableManager code passes false explicitly, so it is unaffected, and existing callers keep resolving exactly as before.

Adding a wrapper overload would also work, but it would add more members to an already crowded overload set. A default keeps a single entry point. The risk is ambiguity. The Type and RegularResType parameters differ, so a two-argument call still binds to one overload. Any other LoadAsset overloads in the class still need a look, to confirm none of them clash once arguments are omitted. Defaults are baked in at the call site, which is fine inside one assembly. A test should confirm that a call with the flags omitted compiles and behaves like one with false, and for the RegularResType overload like one with false and true.